The travel-bank test, where the balance is too low for the held booking and a card pays, fills in the card form with its own copy of the field list. That copy also never checks whether a field was rejected, while the card-payment helper next to it does. The card form should be filled in one shared way, with every field checked. The test's name also overstates what it checks ("pays the rest"), so its name should drop that.

The card-payment helper taps Visa, continues to PaymentDetailPage, then types first name, last name, card number, month, year, CVV and country. After each action it asserts the screen output has no "! ", and finally taps Pay. The travel-bank-too-low test, after it reaches PaymentDetailPage through "tap Visa" and "tap Pay", types nearly the same list inline (first name Hana instead of Dawit). It throws away each result, so a field the form rejects would go unnoticed until the ticket confirmation check, or would fail there with a confusing message. I want to lift the typing loop into a static helper, FillCard(host, cardNumber), that keeps the "! " assertion. The existing helper then calls it before tapping Pay and returns that tap's result, so its behaviour stays the same.

The travel-bank test can't reuse the whole helper, because it sets Backend.PaymentsStore.AcceptPayments to true between filling the form and tapping Pay. So the helper covers only the form, and Pay stays with each caller. The first name changes to Dawit in that test, which shouldn't matter because nothing later asserts on it. I'm also dropping "the_rest" from the test name: the test asserts that the cards are listed and that paying leads to the booking reference on TicketConfirmationPage. It does not check that the card paid only the balance left after the travel bank.